Confirming a team on the team screen currently tells the TalkingData analytics that the player's account is the chosen team's index. A team index is not a player identity, so players who pick the same team get merged. That makes the analytics data misleading. Starting a game from this screen should no longer report the team index as the analytics account.

In the confirm handler, TeamUI hides the info sprite, saves TeamData, and reads TeamIndex into a local. It then sets Battlelogic.bShowTeach, opens ChangeDayEffectUI, and schedules a 0.5f timer. Inside that callback it closes TeamUI, LoadGameUI and LoginUI, then calls TalkingDataManager.TDSetAccount with the index as a string. The index is just a slot number, so every player on the same team ends up under one analytics account.

I could feed in a real player identifier instead, but none is in reach at this point. Whether the account gets set elsewhere still needs a look, so the honest fix is to drop the call. The local index then goes too, since nothing else uses it. The rest of the flow stays the same: the save, the teach flag, the fade effect and the scheduled UI closes. A check should confirm that confirming a team no longer calls TDSetAccount, and that the three panels still close after the scheduled delay.